UI buttons with a hover scale can grow a little more each time they are hovered again before the shrink finishes, and they then stay too large. Dialogue response buttons also select themselves on hover before the hover is known. Buttons should always return to their true resting size.

Right now Highlight reads initialScale from transform.localScale just before it starts the DOScale tween toward hoverScale. If the pointer leaves and comes back while a tween is still running, that read picks up a partly scaled value. UnHighlight then settles the button at that in-between size, and the error grows with each quick re-hover. The existing comment already warns about this. The fix I prefer is to read the rest scale once, during setup, next to where the animator is looked up, before any tween can run. Guarding against a second Highlight mid-tween would be more fragile. This does assume nothing changes the rest scale later, which I should probably check.

OnPointerEnter also sets _hovering only after Highlight. A dialogue response button selects itself inside Highlight, so OnSelect sees a stale false. I'll set _hovering first. A test should hover, exit and re-hover quickly, then check that the button ends at its setup scale. A second test should confirm that OnSelect sees the hover.